Several service methods store a freshly built value in a local variable only to return it on the next line. The extra variables add noise and trip the analyzer's "unnecessary local" hint. This is a tidy-up across the application layer, and behaviour must stay exactly the same.

In this file, GetMedsDetailsForSimpleLayout wraps the gateway result for a prid in a new ObservableCollection<Meds>, stores it in meds and returns it. GetAllergyDetails does the same with allergy for Allergy. Neither variable is inspected, changed or logged, so returning the constructed collection directly gives the same object, the same evaluation order and the same exceptions. I'm keeping the wrapping as it is. The call still builds a new ObservableCollection around the gateway's result each time, and callers probably depend on getting a fresh, observable instance.

The same pattern shows up in other application files, so I'm applying it there too. That includes the REST request helpers, the NFIRS update, the chart upload and the StringBuilder-based ID builders. The builder that does TrimEnd(';') has to keep that trim. There is no new behaviour to test. Existing tests for these getters should pass unchanged, and a quick check that each method still returns a non-null collection holding the gateway's items is enough.